When a FamilySupportCalculator is built from a case alone, without guideline results, calling Calculate() gives it no guideline figures to work from. It should get them from the case's own jurisdiction guideline calculator, so callers do not have to run the guideline calculation themselves and pass it in.

Today the parameterless Calculate() forwards mBaseCase and mGdlResults to the two-argument overload. If the calculator was built with only the case, mGdlResults is presumably null, and the tactics that depend on guideline nets, such as T8 sharing combined net spendable income, have nothing to use. I will leave the case-only constructor as it is and fill the gap when Calculate() runs. When mGdlResults is null, I ask GdlSupportCalculatorFactory.Create(mBaseCase.Jurisdiction) for a calculator and call CalculateSupportResults(mBaseCase). Supplied results still take priority through the null-coalescing, so existing callers see no change. Results built this way are not cached, so every call recomputes them. That seems fine for now.

For the test, I extend the existing T8 case. A calculator built only on sc must produce the same NetDeductibleSupport as one built with the explicit results r. This holds only if r comes from the same jurisdiction calculator for sc, which is probably how the test builds it, but I should check that.